The NGUI inventory kit in the ngui.json scene has no tests, and several behaviours are wrong. Tooltips run numbers into stat names ("5Strength"). Closing the merchant leaves it acting as open, so a shift right-click still sells. Unequipping leaves a slot whose item name is not empty. When a split-off part overflows a stack, the surplus replaces what the origin slot still held instead of joining it, so items are lost. I want these fixed and the whole kit covered: looting, the merchant, moving, swapping, splitting, merging, using, dropping and equipping.

I am adding a test class that drives the ngui.json scene through the same Run.scene and Run.more helpers the other kit tests use. Most checks read what the player sees: item names and stack counts in the eight inventory slots, the names in equipmentSlots, the tooltip label text, the count label and sprite names. To set up state without clicking through loot, I copy database items with NGUIInventory.DeepCopy, give them a stack size and call AddItem. Writing these scenarios exposes four real faults, and I fix each one at its source.

The worst is the stack overflow in NGUIInventorySlot. When a carried stack lands on a matching stack and the total exceeds maxStackSize, the code puts the excess into draggedItem and then sets slotOrigin.item to draggedItem. That is correct for a whole-stack drag, where the origin is empty. After a shift-click split, though, the origin still holds the part that stayed behind, and this assignment overwrites it. The comment there already says the surplus should go back to the origin, and the assignment does that only by replacing what the origin held. My fix is this: if the origin's item has the same name as the carried one, I add the carried stack size to it. Otherwise I keep the old assignment. I match by name because that is how stacks are matched elsewhere, and keeping the else branch leaves the whole-stack case unchanged. I also rewrite the comment so it describes the merge. The test pins this down. It starts with stacks of 10 and 5, uses one potion so the first stack is 9, splits 2 off the 5, and drops them on the 9. The result should be 10 and 4. Under the current code the origin would end up with only the overflow.

The tooltip builder joins the stat value straight to its name in both branches that list strength, dexterity, vitality and magic. I put a space before each name. Hovering the first merchant item should then show "+ 5 Strength".

NGUIMerchant.Close only deactivates the merchant's children. It never resets showMerchantWindow, and the selling path probably checks that flag, so a shift right-click after closing still sells. Close now sets the flag to false. The test closes the merchant, then shift right-clicks a stack. It checks that showMerchantWindow is false, that the stack is still in the bag and that the merchant's slot objects are no longer findable.

When an equipped item returns to the bag, the slot receives a new NGUIItem. Its itemName is probably not an empty string by default, while the rest of the kit and my checks treat "" as empty. I set it to string.Empty right there. This matters for the two-handed case: equipping the Greatsword should leave the offhand as "" and put the Sword and Buckler back into the bag.

The other tests cover the rest of the kit. Loot should fall to a height of 0.5 and vanish when right-clicked. At the merchant, a weapon is bought, a potion is bought under the Misc tab, a stack split is bought through the Split Window, and a shift right-click sells. In the bag, I check a move into an empty slot and then a swap, a split that updates the count label, and a merge back. Using a potion should log "Health increased by: 20" and lower the stack by one. Dragging an item onto the Ground should remove it from the bag and leave an NGUIItemController for it in the world. For the ring rule, with both ring slots full, a third ring should stay in the bag while the second ring slot's sprite becomes "silver ring". Item IDs and merchant stock come from the scene's database, so the expected names depend on that data staying as it is.